In the card-game managers, several local variable names are misspelled or misleading. Examples are `numCmpleted` in `IncreaseCompletedCount`, a chip called `chill`, and card strings called `cardIndex`. Rename them so they read correctly and say what they hold, with no change in behaviour, so that maintainers can follow the code.

In `IncreaseCompletedCount`, the turn counter read from `PhotonEnums.Room.NumCompletedTurns` sits in a local named `numCmpleted`. The method adds `amount` to it, resets `tempIncreaseCount` to zero, writes the sum back to the room property and starts `CheckIncreaseCounts`. The misspelling is only cosmetic, but it is the kind of thing that makes searching for "completed" miss the spot. I'll rename it to `numCompleted` and leave the read, the addition, the reset and the write exactly as they are.

The same cleanup pass covers the sibling managers. `chill` becomes `chip`, and `minDist`/`maxDist` become `leftX`/`rightX`, because they are x positions, not distances. `cardIndex` becomes `strCards`/`strCard` where it holds card strings, and the abbreviated loop variables get clearer names. These are local renames only, so no callers or serialized fields change. No new test is needed. Building the project and confirming that the completed-turn count still increments as before is enough.